Two tests drive the same triangle (100,100), (300,100), (300,250) with an identical sequence of xdotool mouse moves and clicks, ending in a double click. If the gesture needs tuning, for example the double-click timing, both copies must be kept in step. There should be one shared definition of it.

The region-capture test in this file sets OutlineColor, calls btnCustomRegion_Click and pumps for 600 ms. It then sends four xdotool commands: click at 100,100, click at 300,100, move to 300,250, and a repeated click with an 80 ms delay. Finally it waits for "Region Capture1.png" and expects a saved size of 200x150. DrawnPolygonIsCapturedInItsBoundsWithTheOutsideMasked in CaptureTests sends the same four commands. The expected 200x150 size depends only on that point sequence, so the gesture and the size claim belong together.

I will put the sequence into a static helper on CaptureTests. I make it internal so this test class can call it, and I give it a doc comment stating the points and the 200x150 result. Both call sites then use it. Behaviour must not change: the same commands in the same order, and the Pump waits and asserts on either side stay as they are. The tests themselves already pin down the outcome, a closed form that is not cancelled, and a saved image of 200x150.